When a store item's skin id (the card id with the skin number appended as text) is not found, the store icon throws a null reference and stops setting itself up. It should show the item without a rarity badge instead of failing. The card exchange item has the same fault.

In UIStoreNewIcon, skinData comes from SkinDataBase.GetSkinForID(data.CardId + _num), which joins the strings. A missing entry returns null, and the very next call reads skinData.SkinRaity, so the rest of the skin branch never runs. That includes hiding m_StarNumManager and m_labNum. The fix is to pass 0 to SetSkinRaity when skinData is null. The comment says a 0 rarity leaves the texture hidden, though I still need to confirm that SetSkinRaity handles 0 that way. I prefer this to returning early because the star and count hiding that follow should still happen for a skin item. CardExchangeItem does the same lookup and gets the same guard.

A test should use a card id and num whose joined id is not in the skin table. It should check that there is no exception, that the rarity texture is hidden, and that the star manager and count label end up inactive. A valid id should still show its rarity.